The options screen lacks coverage for one navigation path. When a user opens it from the "others" page, the screen should slide into place, and pressing back should return the user to the "others" scene rather than some other scene. This path matters because the "others" scene has no script in the tree, so the place to go back to has to come from somewhere else. A test should show that this works.

This is a test-only change. Other tests in the class boot the game with BootToTop and move between scenes through GrandMenuManager and GameStateManager. Here I reach the "others" page with OnMenusButton(15) and wait until the loaded level is "OtherScene" and IsFinishSceneLoad is set. The OptionScene needs pieces that the tree probably does not give it. Through Engine.Wiring I attach a TweenPosition to its private "settingUI" object, read with the Get helper, that slides from -640 on y to the origin. I also create a "DragScrollView" with a UIGrid and a "ScrollView" with a UIScrollView, which the scene probably looks up by name.

After GotoScene(GameScene.Option), I wait until the slide exists, its transform has reached slide.to, and the load is finished. Waiting for all of these avoids pressing back while the tween is still running. Then BackCallback should load "OtherScene" again, and GameStateManager.Scene should be GameScene.Other. Checking the enum as well as the level name ties the test to the state manager's view, not only to which level Unity has loaded. The tricky case is that the previous scene has no script, so how back finds its target still needs a look.